Two access-resolution bugs need fixing. A top-level grant whose Inherit flag is null is not applied to folders beneath the root, so editors lose access they should keep. Also, folders under an orphaned parent escape deleted-marking, so they stay reachable after their ancestor's data is broken. Both cases should behave consistently.

When TopPermissions is non-empty, the node tree passes only entries with Inherit == true to FileStorageRelation.MatchPermissions. A grant whose Inherit is null is dropped, even though only an explicit false should opt out. I'll change the filter to Inherit != false so null inherits. A test should pin this down: flipping the editor's root grant from inherit:false to null and resetting the cache should give Write on a child folder.

MarkDeletedRecursively currently starts only from topLevelNodes. A node whose parent id points to a missing row, and probably the break point of a cycle, never gets visited, so a subtree there is not marked deleted. I'll start from every node in lookup with no ParentNode, which covers roots, orphans and loop ends. This still has to run after all links are built. The test should check that a folder under a repointed parent (PkId 999) throws on access, and that the existing cycle and deleted-folder assertions still hold.